The events table in this zalmeNia user control has only three fixed-width columns, so when the control is wider there is no column to take up the leftover space. The table's column layout should fill the full docked width and stay consistent when the control is resized.

Right now tblEvents is docked to the top and has a ColumnCount of 3, with absolute styles of 260, 120 and 120 pixels. That adds up to a fixed 500 pixels. When the control is wider than that, nothing claims the remaining width, so the layout does not really follow the docked width. I want a trailing filler column, so I'll raise ColumnCount to 4 and add a fourth ColumnStyle at Percent 100. The three fixed columns keep their exact widths, and the last one soaks up whatever is left.

I'd rather not change one of the existing columns to a percent style, because that would stretch real content and change how its cells line up. I still need to check that no cell is placed in column 3 and that any code filling tblEvents at runtime doesn't rely on there being three columns. A check should confirm that the first three columns stay at 260, 120 and 120 when the control is resized, and that the last column takes up the rest.